In the main window, when the node graph panel is open and a node has just been clicked, pressing B should bypass that node. Today the window's global shortcut handling takes the bare B first and switches to the brush tool, so the node is never bypassed. The graph's own letter keys should win when the graph has focus.

Right now MainWindow hooks KeyDown with a tunnel handler, OnTunnelKeyDown, so that a bare letter such as B, E or M runs its plain shortcut before the focused control ever sees the key. It skips only handled events, typing contexts and a missing MainViewModel. That means when the NodeGraphControl has focus after a click on a node, B is taken as "pick the brush" and the graph's own binding (B bypass, and probably others such as X cutter) never runs. My fix is to also bail out of the tunnel handler when e.Source is a NodeGraphControl. Keys the graph doesn't handle still bubble up to OnBubbleKeyDown, which is why I'm not handling the graph's letters in the window itself. This needs a using for the controls namespace, and I'll update the comment so it describes the new order.

The test has to drive real input through the window, not call the graph directly. It opens the Nodes panel, adds a control node, moves the peg, sets the tool to Eraser, clicks the node body, then presses and releases B. It should check that the peg is bypassed and that the tool is still Eraser, which shows the brush shortcut did not fire.